Diagnostic output across the project goes through a grab-bag of MSG calls: DisplayInfo_Separated, Send, Debug with a colour, Barebone, Log, Notify and Error. The same kind of message ends up in different places depending on which helper the author picked. Debug-level notes, such as the repeated-step guard in the chapter/step loader, should all go through the one debug-info channel. Genuine failures should go through the critical-info channel. That way logs can be filtered and read consistently.

In the step-loading code, three places report through MSG.DisplayInfo_Separated. One is the ")" line before CallStepDirect when loading from step data. The others are the early-return guards in CallStepDirect and GoToStep, which bail out when lastCallStepCheck is nonzero and equals stepNum. None of these are errors. They are developer breadcrumbs, so MSG.AffDebugInfo is the fitting channel. The same file already uses MSG.AffCriticalInfo for the null stepContainers case, so the two-tier split is already in use here. Other files follow the same rule. Log, Send, Barebone, Notify and the coloured Debug call become AffDebugInfo. Error calls, such as missing banners, a null CameraBrain.instance or an unresolved virtual camera, become AffCriticalInfo.

I only swap the call, except for one cutscene binding that now looks up "TowerInterface" instead of VarG.globalEditorDesktop. The message strings, the guard conditions and the control flow stay exactly as they are. The return after the guard still happens, and GoToStep still leaves hasConfig_beenCalled alone. I could make the old helpers forward to the new ones, but that keeps the ambiguity alive at call sites. It is better to rewrite the callers and then check whether anything still uses the old helpers. A test should call GoToStep twice with the same nonzero step and confirm the second call returns early and emits only a debug-level message. It should also confirm that step 0 is never blocked.